Uploading a photo to a member's movie category note, movie role note or episode category note crashes when the movie or episode has no note with that id, and only the member's copy has it. Upload and delete should still work, with the member's copy updated.

Today the upload recorders look up the entity-side copy of the note. For movies they call FindCategoryNote on movie.LocalCritics or FindRoleNote on movie.Actors, and for the episode they call FindCategoryNote on episode.LocalCritics. They then touch .Photos without a null check on the note, so a missing note throws. The movie delete paths filter categoryNote.Photos or roleNote.Photos in the same unguarded way. The episode Delete's doc comment already says a missing critique item is tolerated, unlike Upload. The simplest consistent fix is to guard the entity-side copy: when it is absent, skip it, still save the user side, and leave no copy on the entity. This is better than throwing or creating a note on the entity. I also update the episode doc comment to match.

The test should cover all three kinds. It gives the movie's and episode's notes fresh ids so that only the member's copy matches. It uploads a PNG and checks that the member's photos hold exactly that image. It then deletes and checks that the stored file is gone and that the photos come back empty.